The start-row calculation for the tournament leaderboard window in UI.Tournament carries a redundant explicit float cast around an integer expression. It adds noise and probably trips a redundant-cast hint. Please tidy it up without changing which rows are shown.

Right now startIndex is Math.Max(0, Mathf.CeilToInt((float)(pos - 2))), where pos comes from IndexOf on tournamentPlayers and is an int. Mathf.CeilToInt takes a float, and C# converts int to float implicitly, so the explicit (float) cast does nothing. Dropping it keeps the same overload and the same result. The rest of the logic stays as it is: the clamp to 0 when pos is -1 or small, then the shift against maxStartIndex near the bottom. The comment's examples still hold, with pos 10 giving start 8 and pos -1 giving 0.

CeilToInt itself does nothing useful here either, since ceiling an integer value is a no-op. The tidier result would be plain Math.Max(0, pos - 2). I'm keeping this change to the cast alone so the behaviour is obviously unchanged, and I may remove the CeilToInt call later. No other code needs to change. A test for startIndex should cover a missing player (pos -1), a player near the top, a mid-list player (pos 10 gives 8), and the bottom-shift case from the comment.